The Excel protocol importer loads the default protocol settings only once per importer instance and then keeps reusing them. If the defaults change between imports, or one enabled setting modifies its default object, later settings and later imports pick up stale or altered values. Each enabled setting should start from the current, untouched defaults.

Right now, just before the loop over dtProtocolList, a block checks whether defTwoTone is null. If it is, it fills ten default fields from m_protocolBiz using defKeyID: two-tone, five-tone, five-tone freq sets, five-tone repeater, DMR, DMR repeater, MDC/UDC, MDC repeater, P25 and P25T. Nothing ever resets those fields, so the first import decides them for the life of the importer. The comment says each enabled setting reads its own copy, but these are shared instances. Anything a setting writes into them probably carries over to the next row and the next import. A later import also never sees defaults that were changed after the first load.

I want to drop the cached block entirely rather than just nulling the fields at the start of each import. Resetting once per import would still let rows inside one import share and mutate the same objects. Before I remove it, I need to check every remaining use of the def* fields in this file. Each one should fetch a fresh object from m_protocolBiz per enabled setting; otherwise it would now hit null. A test should run two imports on one importer with the defaults changed in between and confirm the second import uses the new values. It should also check that two enabled rows of the same protocol do not affect each other's defaults.